When a test is started from the client, the channel panel does not reflect it. Channels that were just started are not marked as running, and the panel does not rebuild for the new step. When the server sends back the test numbers it assigned, they never reach the channels. The same holds for a main/auxiliary-channel continue on a unit. Started channels should show as running right away and carry their server-assigned test numbers, so the panel, backups and history lookups that key on test number see current data.

The channel panel view model can already raise panel events through SetChlViewPanelEvent and stop list refreshes. It has no handler for the three things the network layer reports after a start: the start succeeded, a special continue happened on a unit, and the server replied with test numbers. Because of that, Channel.IsRunning and Channel.TestID stay stale until some later status update. Test numbers now matter more, because the history backup lookup matches on svrIP, device, unit, channel and testID.

I'll add three public handlers. A successful start marks each channel in the list as running and raises the InitView event with the step, so the panel rebuilds on its next refresh. The special continue takes the client, device type, device ID, unit and step. It marks every channel that LookForChls returns for that device and unit as running. The step ID goes unused for now. For test numbers, the reply shape depends on the device. The 83 series sends a BTSCS.ProtocStart83Resp whose StartChlInfoList carries a unit per entry, so I use item.UnitID. Other devices send a List of PacketSendTestIDResp.ChlTestID for a single unit, so I use the unitID parameter. The payload comes in as an object, so I branch on its type rather than add two overloads, and the network side can hand over whatever it parsed.

Edge cases: no Client matching svrIP means the reply is ignored, and LookForChl returning null for an unknown channel is skipped, not thrown. Whoever wires these callbacks from the network layer still needs checking. Tests should cover both payload shapes. They should check that each channel's TestID is set, that unit IDs for 83 come from the items, that IsRunning flips only for the given unit on continue, and that an unknown server IP changes nothing.